Some label report tests are brittle or add little. One demands the saved layout text round-trip exactly, and another only counts pages in roll mode. Trim them so the suite checks what users actually see, while UI-level tests elsewhere cover the tabs and screenshots.

The report tests build a template from a preset and check the report. Roll_mode_prints_a_page_a_label expands three copies with LabelPlan.Expand and asserts three pages. The load test checks two things after LoadOrCreate with a saved Repx. First, that LabelSizeMm comes from the stored layout (50 by 30 mm) and not from the template's 10 by 10. Second, that ToRepx of the loaded report equals the original string exactly. That second assertion ties the test to the serializer's exact output, which probably is not stable across loads. What users care about is that the stored layout wins, and the size check already pins that down, so I drop the string equality and keep the size assertion.

The roll-mode page count adds little next to the sheet-mode test, which checks the layout's predicted sheets and skipped cells. I remove it rather than keep a second rendering pass. Coverage moves to tests that drive the main window's panels directly: scanning codes into the print list and creating and deleting templates. The snapshot test also gains a check that no screenshot is blank.